MessagingCenter message names such as "ItemUpdated", "ItemDequeued" and "AssigneeAdded" are typed as raw string literals in every view model that sends or subscribes. A typo in one place silently breaks delivery. Every sender and listener should refer to one shared definition of each name.

In this view model, removing the selected item from the queue sends "ItemDequeued" with the item's ID, and the constructor subscribes to "ItemUpdated" so the exam is rebuilt when the edited item is the selected one. Both names are bare strings. The same names, plus "ItemAdded", the five "…Added" option messages and "LocationAdded"/"SubLocationAdded", appear as literals in the other view models. MessagingCenter matches senders to subscribers by that exact string along with the sender and argument types, so a mismatch fails quietly instead of at compile time. I'll point every call at a single static Messages class of string constants. That replaces each literal with one source and leaves the sender and argument types as they are. I prefer it to a per-file constant or an enum, because MessagingCenter takes strings and the names have to be shared across files.

Every Send, Subscribe and Unsubscribe across the view models has to switch over together. The constant values must equal the old literals exactly, in case any call site I miss still uses a string. A cheap test is to assert each constant's value, and to check that an ItemUpdated sent from the edit view model still reaches this subscriber.